Across the project, the shared library's namespaces (CyviRel.Web.Service and its Context, Connection and Structs sub-namespaces) and the CyviRelAPI interop library are being renamed. This page's code-behind still points at the old names. It must follow the rename so the web application builds and keeps disconnecting sessions correctly.

This page file imports CyviRel.Web.Service, CyviRel.Web.Service.Context, CyviRel.Web.Service.Context.Connection and CyviRelAPI. In its logout path it calls LogicContext.CyviRelApplication.Disconnect() when IsLoggedOnToApplication is true, then LoadDefaultSessionSettings. The ILogicContext interface now exposes the server application as MFilesServerApplication MFilesApplication. The library namespaces are moving to BriviNor, BriviNor.Context and BriviNor.Context.Connection, and the API to MFilesAPI. Once those land, the old usings and the old property name will stop compiling.

Adding aliases or keeping the old property as a forwarding member would only drag the old names along. So I'll swap the usings and the property reference in place. The disconnect logic stays untouched: same condition, same order. The remaining PRIVITOR and GARTANO usings keep their names. Other pages probably reference CyviRel names too and still need a look. A build is the main check. A logout while logged on should still disconnect and reset the session defaults.